In the job tests, the loop that moves the player onto every collectible is written out twice: once inline in the arrow test and once inside the helper that also walks the player into the end area. Tests that only need to collect everything, without entering the end area, should share one piece of logic. That keeps the movement offset and the collectible lookup consistent across tests.

Right now CollectAllAndEnterTheEndArea iterates Play.All("Collectible(Clone)") and moves the player to each collectible's position minus one unit in y. It then moves the player above the EndPlatform. The arrow test needs only the first half, because it then checks that a single Arrow(Clone) remains, pointing at the end platform, and that the PortalLight exists. Since the helper also enters the end area, the arrow test repeats the loop inline. That is duplication, and the two copies could drift apart.

I'll pull the loop into its own private static CollectAll and have CollectAllAndEnterTheEndArea call it before the end-platform move. The arrow test will call CollectAll directly. I don't want to add a flag to the existing helper, because a boolean parameter reads worse at call sites than two clearly named methods. Behaviour stays the same, so the existing assertions on the final arrow's EndIslandPosition and on PortalLight act as the check. Other tests that collect everything without entering the end area could probably use CollectAll too, which is worth a look.